The arbitrary-size number class is harder to read than it needs to be. Its `+` and `-` operators, and the code that splits a digit string into limbs, store each result in a throwaway local only to return or add it on the next line. The addition loop tracks its overflow in a variable called `addAck`, which tells a reader nothing about its role. I want this code tidied so the arithmetic reads plainly, with its behaviour unchanged: same results for every input, and same carry handling when the top limb overflows.

Today both `operator +` and `operator -` build containers for the two operands, combine them, wrap `calcContainer.GetValue()` in a new `UnlimitedNumber` held in `val`, and then return `val`. The container's constructor cuts the string from the right in chunks of at most `max_len` digits. It copies each chunk into `tmp` before calling `long.Parse` and adding the result to `values`. In the container's addition, `addAck` is the carry. The loop keeps going while `max > iter` or while it is non-zero. Each step sets it back to 0, and sets it to 1 when `number` exceeds `max_valid_value`, in which case `over_value` is subtracted. The comment above the loop already talks about "a carry", so the variable name is the odd one out.

My plan is to return the new `UnlimitedNumber` directly, pass the `Substring` call straight into `long.Parse`, and rename `addAck` to `carry` wherever it appears: the loop condition, the sum, the reset and the overflow branch. I am not touching the limb splitting, the `Mathf.Min` bound, the order of `Substring` and `Remove`, or the overflow comparison. Changing any of those would turn a readability pass into a behaviour change. The comment explaining why the sum fits in a `long` stays as it is.

Nothing else should need to change. The renamed variable is local to the container's addition, and inlining the temporaries keeps the same order of evaluation. Tests should check that the behaviour is unchanged:
- adding two numbers whose top limbs overflow creates a new highest limb;
- sums where a carry runs through several limbs come out right;
- strings whose length is not a multiple of `max_len` parse into the same limbs as before;
- subtraction through `operator -` returns the same strings as it does now.